The file log writes each line with the time, frame count, engine step and the deltas. After the physics engine's game object is destroyed, logging should keep working, and the engine step column should read zero instead of failing or going stale.

The log test writes "hello", runs two frames and logs a warning. It then checks that the last two lines in the log file carry the frame and engine step (000003/000003 and 000005/000005), the fixed deltas, the type and an ASCII-escaped message. It never covers the case where the engine component has been destroyed. The log handler probably reads the step from the engine on every message. If that reference is a destroyed Unity object, the read may throw or show an old value. I want the logger to treat a destroyed or missing engine as step 0 and still write the line.

In the test I destroy engine.gameObject, run one Host.Frame and log "no engine". That line should end in " 000006 000000 0.02 0.02 Log: no engine; ". The frame keeps counting while the engine step drops to zero. Both deltas stay 0.02, so the handler has to take them from somewhere other than the engine. The two earlier assertions shift to lines[^3] and lines[^2].